If a commit happens while a search is still running, for example because the document resolver indexes a new document and auto-commit reopens the searcher, the running search can lose the reader it started with. That search should finish on its original reader and return its original results.

Search calls GetSearcher once and then runs the whole query on that searcher. This covers the empty-index check, the normal and relaxed searches, and the resolver loop that calls searcher.Doc for each hit. With auto-commit, an Index call made from inside _documentResolver reopens the searcher partway through that loop. Probably the old searcher's reader is released or closed at that point, while this search still needs it for the remaining searcher.Doc calls. My plan is for each search to hold its searcher for its whole run. I wrap the body in try and hand the searcher back in a finally, so every return path gives it back, including the early Empty return. Locking out commits during a search would be the other route, but it would deadlock a resolver that indexes on the same thread.

The test should pin down exactly this re-entrant case. The resolver indexes a third document once, when Count is 2. The in-flight search must still return exactly 2 hits for "lift" without throwing, and Count must be 3 afterwards. The index is declared outside the builder so the resolver can capture it, which is why the test disposes it explicitly rather than with a using.